The props tests check too little in a few places. The energy cannon test only confirms the cannon switches into energy state; it never fires, so nothing shows its bullets actually reach the fish and get settled. The full-screen bomb test only checks that money went up, not that every fish on screen died or that the sea fills again afterwards. Double exp is never bought with diamonds or used. I want these paths covered end to end, so regressions in bullet settlement, bomb kills, fish respawn or diamond purchases fail a test instead of reaching players.

Right now the energy part of the props test clicks the energy state button and waits, with `GameWorld.Pump`, until `EnergySkill.IsEnergyState` is true on the first seat in `UIPlayerList`, and stops there. The bomb part runs after the freeze check. It opens the bomb's count bar, adds up ten times `Rate` for every fish on screen, picks 10 from the grid, and accepts the result once `Self.Money` rises above the starting gold and the gain is at least that sum. Both checks can pass while the feature is broken. An energy cannon whose bullets never settle still reports energy state. A bomb that pays out without removing every fish still raises money.

For the energy cannon I hold on to the seat in a local, tap the middle of the screen eleven times with a quarter second of engine time between taps, then wait until `seat.BulletAmount` is zero and a `GameWorld.RoundTrip()` completes. Eleven taps is probably more than the room lets fly at once, so the loop also runs into the bullet cap. A zero count after a round trip means every bullet that was actually fired has hit a fish and been settled with the server, not just drawn. I use `RealTime` for the wait, which probably runs on wall-clock time rather than pumped frames, because settlement depends on the server answering.

For the bomb I record which fish are in the sea before choosing 10, then wait until none of those ids is left in `Fish`. I don't wait for `Fish.Count` to reach zero, because new fish can spawn while the bomb is resolving, and that count might never hit zero even when the bomb worked. For the same reason the money check stays `>=` the summed worth, since fish that spawn late may also be killed and pay out. The bag count for 4014 must still end at 0. After that I take a second snapshot and require, within 5000, that some fish id not in that snapshot appears. That shows the sea refills rather than staying empty.

I move the bomb ahead of the freeze. The freeze section starts by pumping until `Fish.Count > 0` and then watches a fish's position. With the bomb first, the refill assertion guarantees there are fresh fish for the freeze to act on. Otherwise the freeze would leave fish standing still and the bomb would run on a stopped sea, which probably isn't the case I want to cover.

In the second test, after the torpedo "道具数量不足" check, I give the player 10 diamonds through `gameFrame.gmHandler.setPlayerInfo` with a `userParam.diamond` value and pump until `Self.Diamond` is 10. Then I click `DoubleExp(Clone)`, wait for the `UISprite` on its `CD` child to show a positive `fillAmount`, and assert the diamonds are down to `0UL`. Buying the item and using it are then checked together in one flow.

These tests may expose real faults: bullets that never settle, fish that outlive the bomb, no respawn, or a diamond purchase that doesn't go through. Whatever game or server code the other files change needs a look so these assertions match its behaviour. The waits should stay generous, with the default for the bomb and 5000 for the refill, so slow responses don't make the tests flaky.